When the external modules for a tile placement are set up a second time without the list being emptied first, the setup code configures the older entries instead of the newly created ones. The new modules end up unparented, at the wrong position, and without their link back to the placement. Setup should always configure the modules it just created, whatever the list already holds.

Right now the loop over id instantiates a particle from ParticleObjs[id[i] - 1] and appends it to ExMods. It then reaches it again through ExMods[i] to set the parent, the local position at z 2, and, for index 9 or 10, the BossVControlCenter.MasterPlacement or MecoMedBed.Master link. The existing comment admits that this only works if ExMods was empty beforehand. If it already holds entries, ExMods[i] points at an old module. The old one gets reparented and relinked, and the new one is left alone.

The simplest fix is to use the local particle reference that Instantiate already returns for every step after the Add. I could instead index with ExMods.Count - 1, or clear the list at the top. But clearing would drop modules that other code may still track, and count arithmetic only recomputes something I already hold. Existing entries are then left untouched. A test should call the setup twice and check that every new module is a child of this transform at z 2. It should also check that modules of index 9 and 10 point back to this TilePlacement, and that earlier entries keep their state.